On the cash screen's party list, pressing Enter on the last row throws in two cases. One is when the cursor is in the last visible column while a hidden column follows it. The other is when the list is bound to a data source and the cursor is in the real last column. In both cases Enter should just stay on that row and not crash.

EntKeyInDgvSameCell treats the last row specially. When the current cell's ColumnIndex equals ColumnCount - 1 and the cell at StartingColumnIndex on the last row has a value, it calls Rows.Add and moves to the new row. Otherwise the code falls through to other branches that move right. On the party list, grpid is a hidden column after brnid. From brnid the code therefore tries to step into a hidden cell, which throws. When the list is bound to a data source, which is probably the case when grpid is visible, Rows.Add throws because a bound grid does not accept rows that way.

My fix has two parts. First, I treat the current column as the end of the row when every column with a higher index is invisible. I check visibility instead of comparing against ColumnCount - 1, so a trailing hidden column no longer counts. Second, I guard Rows.Add with DataSource == null, so a bound grid skips adding a row and takes the remaining handling in that branch.

The doc comment needs to mention the visible-last-column case. The test should bind the list both ways. It sets the current cell on the last row to brnid and to grpid, presses Return, and asserts that the row index is unchanged, the current column is fname, and the row count stays the same.